In the week-of-year calculation, the local variable that tracks which year a date's ISO week belongs to is called `nextWeek`. The name reads as a week number, which makes the year-boundary logic hard to follow and easy to get wrong. It should carry a name that matches what it holds, with behaviour unchanged.

The week calculation keeps an int `nextWeek` that is set to yyyy - 1 when an early-January date falls into the last week of the previous year, and to yyyy + 1 when a late-December date rolls into week 1 of the next year. Otherwise it is set to yyyy. It is then compared against yyyy to decide whether to compute the week from t, D, W and y. So the value is always a year, never a week. The name suggests the opposite, and a reader checking the 53-week or leap-year branches could easily misread `nextWeek == yyyy`.

I'm renaming it to `isoYear` at every use: the declaration, the three assignments and both comparisons. This is a pure local rename, so nothing outside the method is affected and the results for j stay identical. Existing tests should still pass. If none exist, dates around the year boundary are worth pinning, such as early January in a year whose ISO week belongs to the prior year, and late December falling into week 1.